Printing a sales bill leaves data readers open: the shop-details reader and the per-item HSN and item-name readers are never closed. On bills with several items, later reads can fail or connections pile up. The print routine should release each reader once it has been read.

The bill print handler opens a reader, dr3, for the shop settings. It lays out the header from it, sets y = 10 in one branch, and then moves on to the logo and shop-name drawing without closing dr3. Inside the per-row loop over SaleBill1_Grid, two more readers are opened on each pass. drwrr supplies the hsn value and drditpr supplies the item name used for items22eng. Neither is closed before the next iteration opens new ones. With an open reader still on the connection, the next ExecuteReader probably throws, or the open readers build up. How the connection is shared still needs a look.

The smallest fix is to call Close on each reader right after its last use. For dr3 that is after its field values are taken. For drwrr it is after the hsn check. For drditpr it is after the name has been drawn and lenght1 set. Wrapping each reader in using blocks would be tidier, but it would mean reshaping the long drawing code. I should check that nothing reads these readers after those points. A test should print a bill with several grid rows and confirm every row renders with its HSN and name, with no open-reader error.